The Non Confirming Materials entity has no way to carry its remarks, its disabled state or its cancellation details (who cancelled, when, and why). It also cannot hold the per-status counts a dashboard needs: for checking, for approval, approved, disapproved, cancelled, received and total. Other transaction entities need the same. This matters because screens and reports for these transactions cannot show cancellation information or status summaries.

Today the Non Confirming Materials business entity ends after its detail collection and deleted-detail collection. It has no remarks, no disable flag and no cancellation fields. So a data layer that reads those columns, or a status-count query, has nowhere to put the values. I'm giving the sales quotation, billing statement, delivery receipt and other entities the same kind of additions, and Canvass follows the same pattern. I want to stay consistent with those: plain auto-properties with the m prefix, and counts stored as ints directly on the entity rather than in a separate summary type.

The status set here is ForChecking, ForApproval, Approved, Disapproved, Cancelled and Received, plus Total, which fits this document's workflow. mCancelledDate is a non-nullable DateTime, so probably DateTime.MinValue means "not cancelled", as the Canvass entity documents. The data access and UI code that fill and read these fields still needs a look. A test should check that a cancelled record round-trips its cancel fields and that the counts add up to Total.